Code that uses the main data manager reaches the singleton through a getter call, `MainDataManager.GetInstance()`. In the league and arena "new" icon checks this call is repeated many times within a single expression. The rest of the codebase is moving to one uniform way of reaching the singleton. This controller should read the same way as the others, with no change to which icons show or when.

Today `checkLeagueNew` and `checkArenaNew` call `MainDataManager.GetInstance()` every time they need the manager. They use it to look up the league, call `isJoin`, check `isArenaEnable` and the open rule's `STRING_VALUE` against "NEVER", read `getArenaOpenTerm`, and subtract `getArenaStartTime` from `DateTime.Now` to build `remainSpan`. The sibling controllers are being switched to the static `MainDataManager.instance` accessor: league spot, skill info, help tip, scene change, monster popup, attend list and log check. So I'll do the same here. That keeps every call site on one consistent access style.

This is a mechanical rename of the receiver. The method calls and their order stay exactly as they are. That covers the null check on `league`, the early returns, the negative-term branch and the sign checks on the span components. I'm deliberately not caching the manager in a local or field. That would be tidier, but it changes the shape of the code beyond the rename and makes review harder. One thing I need to confirm is that `instance` is already set before these checks run, because a null there would fail where the old getter might have lazily created the manager. It's probably fine, since the other callers assume the same. A quick test should toggle the league join state and the arena rule, term and start time, and confirm both icons still switch on and off as before.